The bath jump-in and jump-out routines set the character's facing in eight places, and each assignment wraps an already-typed direction value in an extra explicit cast and an extra layer of parentheses. The noise makes the direction logic hard to scan and to compare between the turned and unturned branches, and it may draw redundant-cast hints in the editor. I want these assignments to read plainly while producing exactly the same facing in every case: the same left/right choice, the same front/back flag, and the same behaviour when the positions are equal.

Right now, each time the entry and exit coroutines of the GoemonBath state set `character.Direction`, they pick Left or Right with a ternary on the x positions. For entering they compare `entryPosition` with `toPosition`, and for leaving they compare `entryPosition` with `fromPosition`. They then OR in `Character.DIRECTION.Back` or `Character.DIRECTION.Front` and cast the whole result to `Character.DIRECTION`. The same shape appears before Jump1 and again before the jump proper, in both the `goemon.IsTurned()` branch and the else branch, so the pattern repeats eight times.

The cast does nothing. Both arms of each ternary are `Character.DIRECTION` members, so the ternary already has that type. In C#, `|` on two values of the same enum type yields that enum type, not an integer, so the result can be assigned to `Direction` as it is. The cast and its enclosing parentheses are only clutter. This rests on `DIRECTION` being a real enum. It is probably a flags enum, given how Back and Front are combined with Left and Right, but I still want to check its declaration before relying on that. If it were an integer constant set, dropping the cast would fail to compile, and the compiler would catch that at once.

One pair of parentheses has to stay: the one around the ternary itself. `?:` binds more loosely than `|`, so without it the Back or Front flag would be ORed only into the false arm. That would silently drop the flag whenever the condition is true. So I remove only the outer cast and its parentheses and keep the grouping of the conditional intact.

The code also suggests a bigger cleanup. The same expression is computed twice in each coroutine, because the motion may reset the facing between Jump1 and the jump, so a small helper that returns the facing would remove the duplication. I am keeping this change strictly textual instead. A helper would move the turned and unturned logic away from the comments that explain it. It would also widen the review beyond a no-op simplification. That can come separately if wanted.

Behaviour must not move at all, including at the edges. The comparisons are strict, so when the x positions are equal the else arm of each ternary wins. On the way in, that gives Right|Back when turned and Left|Back when not. On the way out, it gives Left|Front when turned and Right|Front when not. Since the conditions and arms stay character-for-character the same, these results hold. I do not need to touch anything else in the file or in other files, because `Direction` still receives the same enum value.

A test should pin the assigned direction for each combination: turned or not, entry position left of, right of, or equal to the target, and both the entering and the leaving path. It should check both the horizontal component and the Back or Front flag, since the precedence trap above would show up as a missing flag rather than a wrong side. Ideally it samples the direction before Jump1 and again before the jump motion, so both assignment sites in each coroutine are covered.